Every main-window menu entry currently opens its window as a modal dialog. MDI windows should appear as child windows inside the main window instead. The settings-export entry should write its file directly rather than show an empty dialog. Other windows should keep opening as dialogs. This makes the menu behave as users expect now that MDI windows are part of the build.

Today Öffne builds the form through whichever constructor fits: the one taking the user, then the one taking the login licence, then the one with no arguments. A missing licence is left to the LicenseException. After that it always wraps the form in using and calls ShowDialog(this). A comment says MDI windows should go through MdiHelper.AddChild once MdiBaseForm is in the build, and that point has come. I am keeping the single ShowDialog path as the fallback and branching on the type of the created form. A RegistryHelperDialog has no user interface, so I call Regkopieren and dispose it. An MdiBaseForm goes to MdiHelper.AddChild and is not disposed, because the main window now owns it. Everything else stays a disposed modal dialog. Branching on the instance keeps the constructor selection and licence handling unchanged. The export check has to come before the MDI check in case RegistryHelperDialog derives from a base form, which still needs a look. The doc comment should mention the export behaviour.

The test should open a non-MDI entry such as "?" > "ecoDMS-Farbcodes" and confirm it is modal. It should invoke Öffne with an MdiBaseForm subclass that needs no licence and assert exactly one visible, non-modal MdiChildren entry. It should also check that the export writes its file.